When a tag's value contains characters that are invalid in XML, such as control characters like U+0001, and the value spans several lines, only the second and later lines are cleaned. The first line is written as it is, which can produce a broken or unopenable document. Every line of a tag's output should have invalid XML characters stripped, including the first.

The tag's value is converted to a string with convertObjectToString and split on "\r\n". The first part goes straight into textElement.Text. Each later part goes into a new Text element after a Break, and those parts are already passed through QPRWSECommonFunctions.removeInvalidXMLChars. The comment there even says the first part is written as it is. So a value that is only one line is never filtered, and that is the common case. A value like 'a' + [c] + 'b', where c is "\u0001", ends up with the control character in the document.

The fix is to run parts[0] through removeInvalidXMLChars as well, and to reword the comment so it says all parts are handled the same way. I could instead filter the whole string before splitting, but "\r\n" is valid XML, so per-part filtering gives the same result and follows the existing loop. The other tag handler that splits its attribute into lines has the same first-line gap, so it needs the same fix. A test should check that such an expression renders as "ab".